Tab bars and tab bar items come up with the Light strip height when nothing sets one. The default should be Small. Items placed without an explicit StripHeight should take the Small strip, and so should the TabBar, which shares the same property.

TabBarItem registers StripHeightProperty with a PropertyMetadata default of StripHeight.Light. The doc comment says TabBar reuses this property key, so this one registration sets the default for both classes. Anything that never sets StripHeight gets Light today. To make Small the default, I only change the metadata value to StripHeight.Small and update the comment. I don't add a second registration or a new default on the TabBar side, because that would break the shared key the comment describes. A TabBar override would also let the two defaults drift apart.

StripHeight values set explicitly in XAML or code still win, so only unset elements change. I should check that StripHeight.Small is a real enum member. I also need to look for templates or styles that compare against Light as the implied default. A test should create a TabBarItem and a TabBar with nothing set and check that both report StripHeight.Small. It should also check that an explicit Light still holds.